When a TextBoxDateTime uses a two-digit year format such as "dd.MM.yy", typing "050324" and leaving the box does not yield 5 March 2024. The two-digit year should be kept as typed so that short-year masks validate to the intended date.

During validation the control pulls the year portion out of the text. If that portion, once trimmed, is two characters long, it always replaces it with "20" plus the digits, and the comment notes that this widens the text by two characters. The rule suits a wide year mask where the user typed only two digits. With a "yy" mask, though, the untrimmed year is already exactly two characters. Prefixing "20" pushes four digits into a slot laid out for two and corrupts the text, which probably breaks parsing against "dd.MM.yy". So I'll limit the expansion to cases where the untrimmed year is longer than two characters, and leave a true two-digit mask alone.

I'd rather not special-case the format string, because checking the year's length keeps the condition local. The 2000s rule for wide masks stays the same, and I'll update its comment to match. How a two-digit year then resolves to a century is left to the parsing step. The test should add a second TextBoxDateTime with "dd.MM.yy", type "050324", raise OnValidating, and check that Date is 2024-03-05.